The TypeInfos overrides in the SkyrimSE implementation wrappers call the game-info lookup through a bare `Main`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace that name can bind to the wrong symbol. Every wrapper should reach the framework's `Main.GameInfo` unambiguously, so type metadata lookups keep compiling and resolving correctly.

Each wrapper, such as the hkArrayBase<hkpIslandActivationListener>.MustEndWithSemiColon implementation, exposes TypeInfos as an expression body that calls Main.GameInfo.GetTypeInstanceInfos with a fixed index (10588u here). The unqualified `Main` is looked up from the innermost enclosing namespace outward, so any type or namespace called `Main` in `NetScriptFramework.SkyrimSE` or its Implementations namespace shadows `NetScriptFramework.Main`. That would break or silently retarget every one of these lookups. I will write the fully qualified `NetScriptFramework.Main` instead of adding a using alias to each file, because the expression stays self-contained and works no matter what gets declared nearby.

The same edit goes across all the sibling wrappers, whichever of `nint` or `IntPtr` they use in their Cast signatures. Only the qualifier changes: the index numbers and the `GameInfo.GameTypeInstanceInfo` return type stay exactly as they are. A test should check that TypeInfos on a few wrappers still returns the same instance infos for their indices.